Several print tests (inventory-book stocktaking list, insurance list, depreciation) read the form's raw document field and check its text, but never confirm that the first page actually prints. A page that renders blank would still pass. Each of these tests should confirm that the first page of the built print text really draws something, and should still return that text for the existing assertions.

Today only DrukTests has a private PierwszaStrona helper. It runs the job and closes the preview. It reads StringToPrint by reflection and invokes PrintDocument1_PrintPage onto an 827×1169 white bitmap, with margin bounds starting at (50, 60). It then counts pixels with brightness below 0.5 in the strip x 50–796, y 60–90 and asserts the count is positive ("Pierwsza strona jest pusta."). The other test classes skip this and read the private sDocToPrint field directly, so they check text that may never reach the page.

I'll move the field read and the drawing check into the shared Pomocnicze module as PierwszaStrona(oForm). It takes only the form, because those tests already drive the job through their own dialog queues. The DrukTests wrapper keeps its running and closing logic and then delegates. The insurance, inventory-book and depreciation tests switch from sDocToPrint to the shared helper. This means each of those forms needs a StringToPrint field and a PrintDocument1_PrintPage(sender, e) method, non-public instance members, and that still needs checking per form. Otherwise GetField or GetMethod returns Nothing and the test fails with a null reference instead of a clear message. The text they return is probably the same as what sDocToPrint held, but the assertions on content should confirm that. The pixel strip only covers the top band of the page. So a page whose first lines are blank but whose body prints would be reported as empty, which is acceptable for headed reports.